The PDF printer goes wrong depending on the machine it runs on. It reads decimal coordinates in commands such as DRAWLINE using the current culture, so "500.5" comes out wrong under en-US. A pen set to the invisible draw style still draws a visible line. Graphics, bitmaps, fonts and font families are never released, so long print jobs leak resources. Coordinates should parse the same under any culture, invisible pens should draw nothing, and these resources should be freed.

cFloat turns every "." into "," and then calls Convert.ToSingle with the thread's current culture. That works on a pt-BR machine. Under en-US the comma is a group separator, so "500.5" becomes "500,5" and probably parses as 5005. I keep the replace and pass a fixed pt-BR CultureInfo, so the comma is always the decimal mark. Switching to the invariant culture would mean dropping the replace and checking every caller's input. This fix is smaller and keeps today's behaviour on pt-BR. The test sets CurrentCulture to en-US, runs "DRAWLINE:0,60,500.5,60", and checks that CurrentX equals 500.5.

The pen builder maps the dash styles, but nothing handles vbInvisible. An invisible pen falls through with a visible colour. XDashStyle has no invisible option, so I make the pen's Color XColors.Transparent.

Next are the leaks. In the image drawing path, tmpi is disposed but bmp is not. Each new page replaces fCurrentG without disposing the old XGraphics, so I dispose it when it is not null before I create the next one. The tab-stop measurement creates a System.Drawing Graphics, font2 and family and keeps none of them. I dispose g and font2 inside the block that creates them, and family after it. Dispose on the printer should also release fCurrentG before fDoc. I still need to check that fCurrentG is always set by the time Dispose can run, because nothing there guards against null. Related work elsewhere disposes mail attachments and the SMTP client, so attachment files are no longer left locked.